When the report settings are built, the local that holds the instrument or group id is named `todo`. The name reads like a leftover marker, so it hides what the value is. It also makes the report-folder path expression hard to follow. Give it a descriptive name, and keep the generated report paths exactly as they are now.

Right now the method takes `m_instrument?.Id`, falls back to `m_instrumentGroup?.Id`, and stores the result in an `int?` local called `todo`. That value is used in only one place. When `reportsUseInstrumentFolders` is false, the report path becomes `CurrentReport - {id}` under `reportsPath`. When it is true, the path is plain `CurrentReport`. The comment above the local already explains what the value is, but the name `todo` looks like an unfinished task marker. Anyone reading the `ReportPath` line has to scroll up to learn what it means.

I'll rename the local to `instrumentOrGroupId`, which says both what it holds and where the fallback comes from, and update its one use in the interpolated string. I'm keeping it as a separate local instead of inlining the null-coalescing expression into the interpolation, because the comment explains it and the `ReportPath` line is already long. Behaviour stays the same. The formatted folder name, including the empty id case when both sources are null, doesn't change, so no new test is needed beyond the existing report-path checks still passing.